SetAppSettings, the test helper that overrides app settings under Mono, does not work reliably. On a fresh process it can grab Mono's configuration object before the program's configuration has been loaded. Tests that rely on overridden app settings then misbehave. The override should always apply.

SetAppSettings reads the private static configSystem field of ConfigurationManager first. After that it asserts that ConfigurationManager.AppSettings is not null. Then it pulls the private cfg field off that object and edits its AppSettings.Settings. The existing comment explains the approach: Mono's RefreshSection does not reread anything, so the helper changes the configuration Mono already holds. The trouble is the order. Touching AppSettings is probably what makes Mono load the program's configuration and set up configSystem. If that is right, reading configSystem before then can return null or a not-yet-initialized object, and the later cfg lookup either fails or edits a configuration Mono then discards.

The fix is to swap the two steps. The assertion on AppSettings runs first and forces the load, and configSystem is read only afterwards. I'll add a comment saying why the order matters, so nobody moves it back. The rest of the reflection and the loop over pairs stay as they are. Nothing else should need to change. A test should call SetAppSettings in a fresh process, before anything else has touched configuration, and check that ConfigurationManager.AppSettings returns the injected values.